When several element instances are selected and a measurement is saved from the measurements form, the measurement isn't linked to any of them. The form passes no single instance id, so the link is refused. Each selected instance should get the measurement, the same as a single instance does.

Right now AssociaEntFrm returns false straight away when IdFrm is not positive or IdEnt is null or blank. After that it walks the slots up to Dichiarazioni_Globali.MaxCmpt. With a multiple selection, Form_Misurazioni_Dcl calls it with an empty IdEnt and Tipo "E", so nothing gets associated. The selected ids are already held in Dichiarazioni_Globali.Elenco_Id_Istanze_Multiple. So at the top of the method, when Tipo is "E", IdEnt is exactly "" and that list is not empty, I recurse once per id. Each real id then goes through the same checks and slot logic as a single call. I'd rather do this here than loop in the form, because then every caller that passes Tipo "E" with an empty id gets the fan-out.

I keep going after a failure, so one bad id still leaves the others linked, and I return the AND of all results. A blank IdEnt with an empty list still falls through and returns false. A recursive call can't fan out again unless the stored list has an empty entry, and that is worth checking. A test should select two instances, save one measurement, and check that each instance reports it.